The army manager code is hard to read and review because many locals have meaningless or misleading names: counters called num and num2, arrays called array, a boolean called flag, and a factory called byUnityType. This makes the slot-counting, queue-ticking and recruitment-charging logic hard to follow, and mistakes such as a missed refund are easy to make. I want the locals in this class to have names that say what they hold, and no redundant casts. Behaviour must stay exactly the same: counts, charges, refunds, events and log messages must not change.

The class works, but its local names hide intent. In GetAvailableDeckSlotsCount and GetAvailableSpellSlotsCount, num counts slots and num2 is the town hall level plus one. The loop stops at the first entry in array whose required level exceeds num2. GetAvailableQueueSlotsCount has the same shape, except num2 is a building level that starts at -1, is filled through a ref, and is then incremented. AddUnitsToFactory is the most important spot. It charges the cost up front into flag. It then either adds to a matching queue or a new queue, or it refunds by calling ProceedCost with true and raises a failed-transaction event. With the names flag and byUnityType, that charge-then-refund logic is easy to misread.

My plan is a pure rename. Counters become slotCount, limits become levelLimit or buildingLevel, and arrays become slotLevels. The charge result becomes charged, and factory handles become factory. Values from GetUnitDataFromUnitEntityID become unitData, and the acceleration price becomes gemPrice. In CanAddToQueue, num2 is passed by ref to GetBuildingForUnitEntity, and I will call it factoryIndex. That name is my best guess at what the value means, so I should check the callee before I commit to it. The list of finished queues in the tick method becomes finishedQueues, which also fits the comment that already explains the deferred removal.

I also want to drop the explicit (long) casts on queue.Amount in GetProductionTimeLeft(Queue) and in GetCumulativeProductionTimeNeeded. GetSingleProdTime returns long, as its 0L returns and the RecruitTime it returns show. So multiplying it by an int Amount already widens to long, and the result is the same. I will leave the cast in GetCumulativeProductionTimeSpent alone. I have not checked the type of RecruitTime, and removing that cast would not make the code clearer. I considered a larger cleanup that would merge the three near-identical count loops into one helper. I am not doing that here, because it would mix a structural change with a naming change and make the review harder. A rename that preserves behaviour can be checked one line at a time.

Scoping needs care. GetAvailableQueueSlots already has a ref parameter named level. So the inner local level2, which holds the value from GetLevel(j) that is passed to FindDataByID, cannot simply become level. I will call it levelDataID. In the loop that collects m_pmb, the out variable num becomes level. That loop is a separate method, but I still need to confirm that nothing else named level or buildings is in scope there. The same check applies to every new name inside the lambdas, such as the Queue parameters in Max, Sum and Aggregate.

Nothing outside this class should need to change. Only locals are renamed; parameters, method signatures and public members keep their names. The command line string "g_addUnitsToFactory", the "g_pushPopUp missingGems" string and the log texts keep their exact content, because only the variable that is concatenated into them is renamed.

For tests, the goal is to confirm that nothing changed. Slot counts should stop at the first slot whose level is above the limit, including the case where the building is missing and every queue slot stays at 10. AddUnitsToFactory should stack amounts onto an existing queue for the same unit entity ID. It should open a new queue while fewer queues exist than available slots. When no slot is free, it should refund the charge and raise the failed event. Production time values should match before and after the cast removal, including when the amount is large.